The spawn controller has confusing variable names in its cloud spawning and off-screen cleanup code. The cloud spawn picks a random index into a variable with an unclear, non-ASCII name. The cleanup loops for woods, ivys and clouds store the x position of each object's "end" child in variables called "start". This makes the code misleading to read and easy to get wrong later. Please rename things so each name says what it holds. Spawning and cleanup behaviour must not change.

In the cloud spawning branch, the code picks a random index with Random.Range over Clouds.Length. It stores that index in a local whose name is unclear and contains a non-ASCII character, then uses it to pick the prefab from Clouds. The cleanup pass has separate loops over genedWoods, genedIvys and genedClounds. Each loop finds the child transform named "end", reads its world x, and compares it with the left edge of the camera viewport from ViewportToWorldPoint. If that x is less than the left edge, the object is destroyed; otherwise it goes into the temp list. The value is the end point's x, yet it is named startX. In the cloud loop the transform itself is also called startPoint. A reader could think the check uses a start point and that objects are removed too early.

The fix is purely naming. I call the index cloudIndex and the end-point values endX and endPoint in all three loops. The lookup string "end", the strict less-than comparison, the Destroy calls and the temp list handling all stay exactly as they are. I also leave names like clound, newClound and lastClound alone. Renaming those touches many more lines, and some may be referenced elsewhere, which still needs a look. These renames are all method-local, so nothing outside this file depends on them.

Since behaviour is unchanged, a test would only confirm that an object whose "end" x is still at or right of the viewport's left edge is kept. An object whose "end" x falls left of that edge should be destroyed, for woods, ivys and clouds alike.